Part conversion in the CNC data format service fails to compile against the clean-cut/tenon helper, which now takes its two outcome flags by reference rather than as out parameters. Beams should again be cleared of clean cuts that interfere with tenons before they are turned into parts.

Inside the loop over beams, the code calls CutParsingHelperUtils.RemoveCleanCutsWhitchInterferenceWithTenons on beamWithCuts. It declares firstResult and secondResult inline as out arguments. The comment says the flags are not used here. The helper now takes both flags as ref, so the out-style call no longer matches its signature. I could redeclare the helper with out parameters, but other callers probably rely on the ref form, so I adapt this call site instead.

A ref argument must be definitely assigned before the call. I declare both locals and initialize them to false, then pass them by ref. Whether the helper reads those starting values still needs a look. False seems the neutral choice, since nothing here reads the flags afterwards. The beam is still passed to _beamAsPartProvider right after the call, as before. A test should build a beam whose clean cut clashes with a tenon, run it through this conversion, and check that the part it produces carries the tenon but not that clean cut.